Navigation properties on our model classes crash when a foreign key points at a row that no longer exists or was never there. Reading something like ClassRegistrationStudentFK or ClassAssignmentSubmittedClassAssignmentSubmittedFK, for example during serialization or while rendering a page, throws an out-of-range error, and the whole request fails. A missing related record should behave like an unset one: the property should return null so callers can handle it. Lookups that do find a row should keep working as they do today.

Each foreign-key getter here follows the same shape. If the key is below 1 it returns null. Otherwise, if the backing field is empty, it runs a SELECT through the matching DTO method, such as DTO.ClassRegistration_X or DTO.ClassAssignmentSubmitted_X, takes element [0], caches it and returns it. When the query returns no rows, [0] throws, so one dangling key (a deleted parent, a stale id, a key that is positive but invalid) breaks every caller that touches the property. The guard for keys below 1 only covers the "unset" case and does nothing for "set but missing".

The smallest consistent fix is to swap the indexer for FirstOrDefault(), which returns null on an empty result and the first element otherwise. That keeps the getter's contract uniform: the result is either an entity or null. Wrapping each getter in try/catch would hide real database errors. A Count check before indexing would add noise to dozens of one-line getters. I need to add a using for System.Linq to this file. The same pattern appears in sibling model classes across the project, so they get the same treatment. Getters written in other styles, such as the null-coalescing ones or those keyed on HasValue or != null, need the same edit. I probably need to sweep the remaining models for any leftover [0] on a DTO lookup.

One edge case: the cache check is "field == null", so a missing row is never cached and every access re-runs the query. That matches today's behaviour for a failed lookup and is acceptable for now. Tests should cover three cases. A key below 1 returns null. A key with no matching row returns null without throwing. A valid key returns the entity and reuses the cached instance on the second read.